In the Android media picker, the singular error shown when a mixed photo-and-video selection goes over the count limit displays the photo grid's capture button text instead of a real error message. Users should see the proper singular over-count error text.

Right now TxtErrorMixBothOverCountLabel calls GetString with nameof(TxtPhotoGridCaptureLabel), so it looks up the capture label's key. The doc comment even admits it returns the same text as TxtPhotoGridCaptureLabel. Every other property in this class passes nameof of itself, for example TxtErrorMixBothOverCountPluralLabel and TxtVideoOverSizeLabel. This one looks like a copy-paste slip that was then written up as if it were on purpose. The fix is to make it follow the same pattern and pass nameof(TxtErrorMixBothOverCountLabel). I also need to rewrite the comment so it describes the singular mixed over-count error. Keeping the mapping and only patching the comment would leave users with the wrong text.

The catch is that the resource files need an entry under the key TxtErrorMixBothOverCountLabel. Otherwise GetString may return nothing or a fallback, and I still have to check how it handles a missing key. I should check each localized resource file and add the singular text where it is missing. A test should assert that this property and TxtPhotoGridCaptureLabel return different strings, and that the property resolves to a non-empty value.